In the instruction transaction screen's CMID validation and holding-date check, two private fields have names that are long strings of hex-like characters. One holds the message filter passed to GetValidDateAsync. The other holds the cached list of CMID entries that typed input is checked against. Nobody reading the code can tell what these fields hold without tracing every assignment. Please give them meaningful names so the validation logic can be read and maintained. Nothing the user sees should change: the same checks, the same error messages and the same remote calls.

Today, when iCurrMace is Instructions4 or Instructions5, the holding-date path assigns "ChkSlipInCommon" to a field named c34284b812542bbcc3ed1f9f87f07426c. It sets the message field and subscribes to GetValidDateCompleted. It then passes that first field as the filter argument to Helper.GetValidDateAsync, along with the firm number, DHOLDINGDATE, 10L and User.Current. The CMID validation has two branches. Both read a collection field named ca682957ad612b2fbb50416127817ba9e. If it is null, one branch sets IsLoading, subscribes to CheckCMIDDetailsCompleted and checks the value remotely. The other branch keeps the stored values when the form is in View state and returns. Otherwise both branches do an exact DisplayMember match. On a miss they raise the "Invalid CMID..." error. On a match they copy CValueMember and DisplayMember into CurrInstructions.

Nothing here is broken at runtime. The problem is that the names say nothing. The first field is plainly a message filter, because it is assigned a filter key and passed as the filter argument. The second is plainly the combo's backing data, because its items have DisplayMember and CValueMember. So I will name them _strMSGFILTER and mComboData. These names match the conventions already used in this codebase, such as the m prefix and the _str prefix, so they fit with the fields around them.

I will rename the fields themselves and not add wrapper properties or local aliases. An alias would leave the opaque field in place and add a second name for the same state. A straight rename of the declaration and every reference keeps the logic and control flow exactly as they are. The compiler will then catch any reference I miss. c58b7006b13f6f39ad9fb68eae6b5e700 also has an unclear name. I am leaving it alone in this pass to keep the change narrow, and it may deserve the same treatment later.

Beyond the sites in these validation methods, I have to rename each field's declaration. I also have to rename wherever the combo list is filled, probably in a load or completed handler. The filter field is probably also read in _HelpersSrvClient_GetValidDateCompleted, to route the message, so that needs checking as well. I have to make sure neither new name collides with an existing member or local in this partial class or its other parts. A collision would silently change what the code refers to. Sibling screens are getting the same kind of cleanup, but each of those is independent of this one.

Because the values, the null tests and the comparisons stay the same, the edge cases keep their current behaviour. A null list still triggers the remote CMID check in one branch and the View-state guard in the other. The DisplayMember match stays case-sensitive, and when there are duplicates the first match still wins. The FirstOrDefault after a passing Any() still cannot return null.

A test should pin this behaviour down with the renamed fields. A value that matches sets CCMIDBOID and CCMIDNAME from the first matching entry. A value that does not match yields the exact "Invalid CMID..." error text. A null list in View state leaves the stored values untouched. For Instructions4 and Instructions5, GetValidDateAsync receives "ChkSlipInCommon" as its filter. A clean build with no leftover references to the old names is the main check.